When a signed-in member submits an update that has nothing to do with opt-ins, such as age verification, their existing text and email opt-ins are wiped. Updates that omit the opt-in values should leave the member's opt-ins unchanged, so members do not silently lose their subscriptions.

The user service's Update always calls Flag1FromOptIns, whatever values come in. The API layer does something similar: if the update fields lack flag1, it adds flag1 = "none", because the server reads opt-ins only through flag1. So an update carrying just age_verified probably goes out with flag1 "none" and clears a member who had "both". The "none" default should apply only when the caller is actually sending opt-in keys.

I will guard both spots. The service converts opt-ins only when mobile_opt_in or email_opt_in is present. The API adds the "none" default only when a MOBILE_OPT_IN or EMAIL_OPT_IN field is present. Fixing just one layer is not enough, since the API default by itself would still clear the flag. An update with opt-in keys set to off must still produce "none". The test signs in, sends only age_verified, expects UpdateSucceeded, and checks that Pat's flag1 is still "both".